Each UI test fixture carries its own private copy of the reflection helpers that read a non-public field or call a non-public method on a WinForms control. The market-views fixture has one, the desk fixture another, the dialogs fixture a third. The copies can drift apart, and a test has to go through a particular fixture just to reach an internal field. I want one shared helper for reading fields, calling methods and reading properties that every test file uses, with the same lookup behaviour as today. No test should change what it checks.

Today the market-views helper class ends with two static methods, Field and Call. Field walks from the target's runtime type up through each BaseType and asks each level for an instance field, public or non-public, by name. It returns the first match's value and throws MissingFieldException if no level has one. Call does the same walk for a method, matching on the runtime types of the arguments, and throws MissingMethodException when nothing fits. The tests in this file reach into internals through them: CheckChangeDataLists on the board, btnIntoOptional and btnRemoveOptional, the optional grid, keyValuePairs on the search popup, the handicap factory's layers and depthField, and OnMouseDown on the order book.

The same need shows up in the other fixtures, which call Desk.Field, Desk.Call, Desk.Property, Dialogs.Field and Dialogs.Call. Those are presumably their own copies of the same loops. It makes sense that the tests call them through whichever fixture they happen to be written against. Nothing about reading a private field belongs to the market views, so the helpers sit in the wrong place and are probably duplicated.

My plan is one static helper class in the KNClient.Tests namespace that holds Field, Call and Property. I delete the two methods from the market-views class and point every call site at the shared class. I could keep MarketViews.Field as a thin forwarder, but that leaves three fixture-named entry points alive and invites new tests to keep using them. I could also make the fixtures inherit a common base, but these are static helpers and inheritance would tie the fixtures together for no gain. Each test file gets a using static directive for the class. I still write the calls qualified, as Reflect.Field and Reflect.Call, so a reader can see at a glance that a line reaches into internals rather than using a fixture API.

The shared version must keep the exact lookup semantics, or the tests will break in subtle ways. Private fields declared on a base class are not returned by GetField on a derived type, which is why the loop walks BaseType. That does not matter for things like OnMouseDown and OnClick, which are protected on Control, and GetMethod on a derived type already returns them. Call matches on args.Select(a => a.GetType()), so a null argument would throw before any lookup happens. Passing a subclass such as MouseEventArgs works only because the parameter type matches exactly. I keep both behaviours as they are rather than widen them now. Both the "not found" exceptions should stay, so that a renamed private field fails loudly instead of returning null.

Beyond this file, the desk, status-bar and dialogs test files need the same switch. The Desk and Dialogs copies of Field, Call and Property can then go once nothing refers to them. I still need to search for any other caller of MarketViews.Field or MarketViews.Call outside these files. I also need to check whether this file's System.Reflection and LINQ usings are still needed after the helpers leave. LINQ certainly still is, because of the Cast and Single calls.

For verification, the existing UI tests are the main check: the flashing cell, the optional list add and remove, the pinyin search, and the five-level book all drive these helpers. They should pass unchanged. A small direct test of the helper is worth adding. It should read a private field declared on a base class, invoke a protected base method such as OnClick, and assert that a missing name throws the right exception.